This file, like many others in the library, imports namespaces it never uses: Expressions, Definitions, Helpers, Providers, Builders, Links and Properties. The stale imports hide the file's real dependencies and add noise to builds and reviews. The using block should list only what the file actually needs.

The file's header pulls in a long list of DorraTix.ElectronicDocumentLibrary namespaces. Only Specifications, Exceptions, Containers and Base, plus the PagosExtranjeros alias, look like they back types the file uses. Expressions, Definitions, Helpers, Providers, Builders, Links and Properties are probably left over from earlier code. I want to drop those seven and keep the rest, including the System.Xml family, so the imports match the real dependencies. This is part of a wider pass over many files. Some of those files gain imports rather than lose them, which tells me this is a correction of each file's usings, not a blind removal.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Such a use is easy to miss by eye. The build is the real check: the file must compile with no new unresolved names. I also need to watch for an ambiguity that one of the remaining imports might newly create or resolve. Beyond a clean compile, no behavioural test applies, since nothing at runtime changes.